The login-lockout tests only check the page the user is on at the moment of the failed attempts. Nobody checks that a lockout lasts. Once attempts are used up, reloading the login page or then typing the right password should not let the user back in. The tests should also cover the bike-status report when it is reached from the consultation menu. Without this, any of these behaviours could regress unnoticed.

Today the login test proves that `hdm` with `pamhdm` reaches MainMenu.aspx. The lockout test proves that after repeated failures on Inicio3.aspx the page shows "Usted no se ha autenticado en el sistema" and renders `btLogin` disabled. Neither test checks what happens on the next request. If the failure count lived only in the page's own state, a fresh GET would reset it. I want the tests to pin that the lockout holds across requests. So the lockout test will check `btLogin` is disabled, reload Inicio3.aspx, and check again. For Inicio4.aspx I use a fresh `Browser` and make three wrong-password attempts, each starting from a new GET. Then I log in with the correct password and assert the page stays Inicio4.aspx instead of moving on. Starting each attempt from a GET is deliberate, because it rules out a counter that only survives postbacks. Whether a fresh browser session shares that count probably depends on where the server keeps it, and that still needs a look.

The bike-status test already shows that submitting `Bt_Reporte` with the VIN lands on DetalleBike.aspx showing "Street Glide". I add a second path: `Motos("hdm", "ln_Consulta")`, then a postback on `ln_BikeStatus`, then the same submit. This path should stay on WebForm1Motos.aspx. That pins down that the outcome differs by which menu the report was entered from.